In the 100C_V5 Gecomaes family check, a family is rejected for article use unless it is of type ProduitFini. That is inconsistent with the other Sage versions, where only Detail families may hold articles. Valid detail families are refused, so the check should require Detail, and its error message should name that type.

Today the helper looks up the family by codeFamille and throws if it doesn't exist. It then throws an ArgumentException when famille.TypeFamille is not TypeFamille.ProduitFini, and after that it refuses families that IsFamilleInUse reports as in use. Elsewhere, TypeFamille and TypeCompte are being aligned on Detail/Total, and the I7_70 helpers are also being changed to require Detail for families. ProduitFini here is probably a leftover from an older enum naming. I'm changing only the compared value and the message, which prints TypeFamille.Detail.ToString(). I'm not adding a second allowed type, because a Total family is a grouping node and shouldn't hold articles.

The existence check, the in-use check and the error ordering stay as they are. I still need to confirm that TypeFamille in this assembly defines Detail, and that any callers or tests relying on ProduitFini get updated. A test should pin down three things: a Detail family passes, a non-Detail family throws with the message naming Detail, and an unknown code still throws the "n'existe pas" message first.